In the evaluation window's fuel diagram, the small dots that mark each consumption value are placed with coordinates that mix double-precision half-pixel offsets into arithmetic meant for the single-precision drawing calls. That forces an implicit narrowing conversion at each call. The same pattern is being cleaned up in the other chart code. I want these dot positions computed in single precision, so the calls match the drawing API's Single overloads without relying on implicit conversion. The dots must land exactly where they do today, in both the highlighted and the normal branch.

Each dot is a 1×1 ellipse, filled with Brush_Column and outlined with Pen_Grid. It is drawn in two places: inside the branch that switches colours to MainOptions.Color_Line_FuelCost, and in the plain Else branch. In both places the x position is BasisX_Diagramm minus 0.5. The y position is 93 minus the ratio of column 5 to column 2 of the current TableConsumption row, scaled by MAX_ValueY and 35, minus 0.5 again. The half-pixel shifts centre the tiny ellipse on the data point. Because 0.5 is a Double literal, the expressions widen to Double. They then have to narrow back when they are passed to FillEllipse and DrawEllipse, which take Single coordinates. That narrowing is implicit, and it is the kind of conversion a stricter compile setting would reject. It also makes the numeric type of the call harder to read.

The smallest fix is to write the offsets as Single literals, 0.5F. I am not wrapping whole expressions in CSng. That keeps the lines readable, and it matches the convention already used next to Breite * 0.2F and Breite * 0.8F in the comparison chart, where the remaining 0.5 offsets get the same treatment. The y expression still divides values read from DataRow columns, so its type comes from those items and not from the literal. The literal change only stops it being pulled to Double by the offset, and I leave the DataRow arithmetic as it is. The same applies to a row whose column 2 is zero: that behaviour stays untouched, because the division is unchanged.

All four call sites have to change together, fill and outline in both branches. Otherwise one branch keeps the Double path and the outline could drift from the fill. A check should render the fuel diagram with known consumption rows and confirm that each dot's fill and outline sit at BasisX_Diagramm − 0.5 and the computed y − 0.5, identical for highlighted and normal points. The dots should look the same as before.